Deleting an element in the designer often leaves the hierarchy panel out of date. An element nested inside a container keeps its row, and deleting a container that has children keeps the container's row too. Any deleted element, at any depth, should lose its row.

`RemoveElement` returns false straight away when `el` is not this row's own `Target.Element`. So a container row never looks into its child rows, and nested elements are never found. When `el` is the container's own element, the foreach returns the first child's result. That child is not the target, so it returns false, and the container row is never expired. Only a container with no child rows falls through to `Expire()`.

I am reordering the checks. A matching target always expires this row, and its child rows go with it. A target that does not match is searched for in every child row with `Any`, but only when the target is a `DesignableContainerDrawable`. `Any` stops at the first hit, which is fine as long as an element has only one row. A non-container that does not match, and the scenery row, still return false.

I should check how callers use the return value, probably by iterating the top-level rows. Tests should cover removing an element that sits in a later child row, not just the first, removing a container that has children, and removing an element that is not in the tree at all, which should return false.